Language files are looked up next to the language management library itself, wherever that assembly happens to be loaded from. When the library lives somewhere other than the PG5 application folder, the texts are not found. The language folder should resolve relative to the Lanverex PG5 application directory.

Right now GetLanguageFileName takes the folder of the LanguageManager assembly from its CodeBase, turned into a local path. It then combines that folder with sLANGUAGEFOLDER and the language code plus LM_Global.sLANGUAGEFILEEXTENSION. The comment explains that CodeBase was chosen so shadow copies still point back to the original location. That still ties the lookup to wherever this DLL physically sits. If the library is deployed or referenced from outside the application folder, the language folder is expected in the wrong place.

LanverexLib.GetLanverexPG5ApplicationDirectory() already exists as the project's notion of the application directory, so I call it and skip the assembly location altogether. That removes the Uri/CodeBase handling. I still need to check how that helper behaves under test runners and shadow copying, since those are what the old comment was guarding against. The combine order and extension stay the same. A test should check that the returned path starts with that application directory, followed by the language folder and code plus extension.